When the tractors are driven to a target position, they travel farther than requested, because the motor ratio is applied to the distance twice. Moves should cover exactly the requested distance so that the tractor reaches the intended position.

The move routine takes the Y component of moveToDifferenceFromCurrentPosition and multiplies it by Common.MotorCalibration_MotorRatio before passing it to RMS_Drive_Tractor. The existing comment already says that RMS_Drive_Tractor applies the same ratio internally, so the distance gets scaled twice. The error grows with the ratio and vanishes only when the ratio is 1, which is probably why nobody noticed on some rigs. The clean fix is to pass the raw Y difference and let the drive routine own the conversion. The other option, removing the scaling from RMS_Drive_Tractor, is worse because other callers probably rely on it. The multiplication does not use the Maths alias, so removing the alias does not follow from removing it.

The timeout that follows assumes about 50 mm/s with a margin. I need to check whether it is computed from AmountToRun. If it is, the timeout shrinks along with the corrected distance, which is fine. Another thing to check is whether any other caller also pre-multiplies before calling RMS_Drive_Tractor. A test should confirm that, for a ratio other than 1, the value reaching RMS_Drive_Tractor equals the requested Y difference, and that negative and zero differences pass through unchanged.